In the IIS setup helper, some local variables have meaningless names. The script-map code uses `num` for the value it writes into each entry and `text` for the prefix it uses to find existing entries. The virtual-directory existence check uses `b` and `ddf`. That makes these routines harder to read and review than they should be. I want the locals renamed to say what they hold, so the next person can follow the logic at a glance. Behaviour must stay exactly the same.

The script-map routine works out one integer from `script` and `checkExists`. It is 5 when both hold, 1 for script alone, and 4 or 0 depending on `checkExists`. That integer goes into the "ext,app,N" or "ext,app,N,method" string. It is plainly the script-map flags field, so `flags` fits better than `num`. The `text` variable is `ext` plus "," plus `app`, used as a case-insensitive `StartsWith` prefix when dropping entries that already exist. `extAndApp` describes exactly that. In the existence check, `b` is the return value and `ddf` is the entry found by `Children.Find` with "IIsWebVirtualDir". I'll rename them `returnvalue` and `directory`.

I'm keeping this to renames only. The flag selection could be folded into a helper or an expression, but the point is readability without risk. Any change to control flow would need its own review. Each name is local to its method and has no other uses, so nothing outside these methods has to change. The existing comments still match once the names change.

Control flow is untouched, so the edge cases stay as they are. For example, a null `rootDirectory` still reaches `CommitChanges`, and the empty catch still turns that into false. A check should confirm that the rebuilt ScriptMaps strings are identical for each `script`/`checkExists` combination, with and without `method`. It should also confirm that the existence check returns the same results for a present directory, a missing directory and a null root. Mostly the compiler and a careful read confirm that every use of each old name was renamed.